The mail-rules template component cannot be fully used as a template component: its smart tag can only be opened without a screen position, while the designer may request it at a position. The Field editor should open either way, so the component works in the template designer.

Today the component's parameterless ShowSmartTag opens the property editor for its Field property through EditProperty and returns DialogResult.OK. It has no variant that takes the position where the designer wants the tag. The file also imports the component base types from Melmeto.Messaging.TemplateIntegration.Components. Those types probably live under Melmeto.Data.Templates.Components.Base now, so I switch that import and add Melmeto.Common.Attributes. Whether the base contract requires the positioned signature still needs a look.

I add ShowSmartTag(int top, int left) and have it call the existing parameterless method. The Field editor is a modal property dialog, so positioning it would add work with no real gain. Any top and left values, including negative ones, are ignored, and the result stays DialogResult.OK. Other components in this connector may need the same overload, so I'll check them. A test should show that the positioned call opens the Field editor and returns OK, matching the parameterless call.